MainForm's fields carry unreadable names such as hgyqUqqDTT, GsdkD26pIY and XHEkda2j9v. They hide what each field holds, so the form is hard to read and maintain. Each field should get a meaningful name, and the form should keep building and behaving exactly as it does now.

The designer's InitializeComponent creates a System.ComponentModel.Container, stores it in a field named hgyqUqqDTT, and passes it to the tmr_Main Timer. The MainForm constructor resets that same field to null. Other partial files of MainForm hold more meaningless names, for example GsdkD26pIY, trYqvl4EZ6 and mNyqPRaslG. I am renaming these across all the partial files at once, because a partial rename would not compile.

For the container I choose components, the conventional WinForms designer name. The designer's Dispose probably checks that field, so it needs the same rename, and I still have to look at it. This is a pure rename: the constructor's initial values stay the same, and so do the Timer wiring and the aliases like mskiOs and IOSwitchX14. A few names, such as pOTqrbCdvK, remain unclear and I leave them alone. A test should confirm the project builds, the designer still opens the form, and tmr_Main is disposed when the form closes.